The order module looks up stores and item groups through the stock transfer data access, so orders are coupled to stock transfers for data that has nothing to do with them. Stock transfer is being reworked (movements are now written when a transfer is saved, posted or deleted), and its data access should not also serve as the general store lookup. Order screens should get stores, branch stores, the main store, item groups and item attributes from the store data layer, and behave as before: same lists, same branch rules, same "All" row.

OrderFDM holds a StockTransferDAO in a field named _storeDAO and calls GetStores(), GetStores(branchId) and GetItemGroups() on it. It also calls StockTransferDAO.IsGroupKind to decide whether getStoreGroupBy should return item groups or stores. So ImportFullOrder, GetOrderObjectLoadList, GetStoreAll, GetStoreListBy, GetStoreBy, GetmainStore and getStoreGroupBy all depend on the stock transfer DAO. That DAO is now taking on transactional movement handling (PersistWithMovements, DeleteWithMovements, a SetPosted that replaces movements), and its group-kind table is going away. Orders should not depend on any of that.

I will make _storeDAO a StoreDAO and drop the StockTransfer using. StoreDAO exposes GetBy(kind), so item groups become GetBy(StoreVO.Kinds.ItemGroup). For stores I will add a private helper, Stores(Guid? branchId = null), that gets GetBy(StoreVO.Kinds.Store) and, when a branch is given, keeps the stores of that branch plus stores with no branch. I think that matches what GetStores(branchId) did, but I need to confirm it against the old implementation so that GetmainStore and GetStoreBy return the same stores. StockTransferFDM gets the same helper over its own StoreDAO. I am keeping the filter in this class rather than adding a branch overload to StoreDAO, because the rule only applies to these screens. The other option would be to leave orders on StockTransferDAO and keep IsGroupKind there, but that keeps the coupling the task asks me to remove.

For the group test in getStoreGroupBy I will use StoreDAO.StoredKind(kind) == StoreVO.Kinds.ItemGroup in place of IsGroupKind. The old GroupKinds set listed ItemGroup, Item, Group, MainGroup, StoreGroup, Classification and Shelf. I still need to check that StoredKind maps all of these to ItemGroup. If it does not, a caller passing Shelf or Classification would get stores instead of groups. The "All" row, inserted first with an empty code, stays the same.

GetItemAttribute currently loads every ItemAttributeVO through _dao.GetAll, filters by Kind in memory, and orders by Code. I will hand it to ItemAttributeDAO.GetBy(kind), which should filter in the query. I need to confirm that GetBy also orders by Code, because unit pickers and import matching probably depend on that order. GetAttributeBy just forwards to it and keeps working unchanged.

Edge cases. GetmainStore with no current user or no branch passes null, so every store comes back, and it returns the IsMain store or else the first one. GetStoreAll still applies the null-safe text match on Code, LocalName and EnglishName, and still ignores its kind argument, as GetStoreListBy and GetStoreBy do. I am not changing that. ImportFullOrder resolves stores from the unfiltered list, as before. Other callers of StockTransferDAO.IsGroupKind or GetStores need a search, since those members are removed or no longer used.

Tests should check four things. Stores(branchId) returns the branch's stores and the branchless ones, but not another branch's. GetmainStore prefers IsMain and falls back to the first store. getStoreGroupBy returns item groups for every former group kind and stores otherwise, with "All" first when includingAll is set. GetItemAttribute(Unit) returns only unit attributes, ordered by code.